When `AddRange` is called with Reset mode, the collection raises a Reset notification. Bound views then discard and rebuild everything instead of just showing the appended items. `AddRange` should always raise one Add notification that carries the new items and their starting index.

Today `AddRange` computes `added` and `startIndex` and raises Count and "Item[]" property changes. It then branches on `notificationMode`: a Reset value produces a bare Reset event, and anything else produces an Add event with the items and index. The Reset path throws away the detail listeners need to update incrementally, and the callers want Add semantics anyway. I am dropping that branch so the method always raises the Add event. The property-change notifications stay as they are.

I could remove the `notificationMode` parameter too. But other code probably passes it, so I am keeping the signature and making the doc comment say Add is what gets raised. The call sites that pass Reset still need a look. A test should subscribe to `CollectionChanged` and call `AddRange` with Reset explicitly. It should then assert that exactly one event arrives, that its action is Add, that `NewItems` matches the appended items, and that `NewStartingIndex` equals the count before the call.